Validation errors across the services, such as bank account checks, duplicate titles and user setup, are thrown as `JaldaTec`, a name that does not say what the exception is. They should be raised as the project's plainly named custom exception, with messages unchanged, so the code is readable and callers catch one clear type.

In this service, validation throws `JaldaTec` in three places. One is when `ACCOUNT_TITLE` or `ACCOUNT_NO` is empty. The others are when the count query for a bank account number, or for a bank, returns a value greater than zero. The name is unclear, and other services use it the same way, sometimes fully qualified as `DordaTia.Utils.JaldaTec`. The aim is to throw `CustomException` everywhere so the type says what it means. I keep every message string exactly as it is, including the existing typos, because users or tests may match on that text.

A thin alias or a subclass would leave two names in use, so I switch the throw sites directly. This file and the other service files need the same edit. I still need to check whether any catch blocks filter on `JaldaTec`, and I need to confirm that `CustomException` is reachable in each file through the existing using directives. A test should confirm that each validation path raises `CustomException` and that its message is unchanged.